The combo-scoring test charges jumps by running frames until JumpPower crosses a threshold. Power grows with whatever frame time the host uses, so where a jump lands, and with it the score, drifts. I want the test to charge to a target power reproducibly, in fixed steps, so its assertions stay stable.

Today the test presses, runs one frame, then uses RunUntil until BottleManager.Instance.JumpPower reaches PowerToNext() + 0.25f, or PowerToNext() - 0.05f for the second jump. It then releases. The power gained per frame depends on the default frame delta, so the stopping point can overshoot by a whole variable step. The release frame probably adds one more step as well. The shared Jump helper has the same pattern, and I am moving it into a Charge helper. That helper runs fixed 0.02f frames and stops at power - 0.15f, one step short, so the release frame supplies the last step.

I use Charge here instead of keeping hand-tuned offsets in this test, so every charge goes through one place. The first target becomes PowerToNext() + 0.3f, to still land past the next block for the doubled combo. The second becomes plain PowerToNext(). The score assertions of 7 and then 11 must keep holding, along with the wait for !Game.IsJumping after the first release.